In LegendInfo, when a mission id falls in the finish-pattern or skill range but matches no known finish pattern or skill id, the result entry for that slot is left unset. It may keep a stale or unintended value. Unmatched ids in these ranges should come out as a clear "no result" value of 0.

The mapping loop sorts each `mission_id[i]` into ranges bounded by FORMATION_END_STAR, STAR_END_FINISH, FINISH_END_SKILL and SKILL_END. For the star range it assigns `result_id[i]` directly. For the finish range it searches `finish_pattern_ids`, and for the skill range it searches `skill_ids`, comparing against each key plus the range offset. Assignment happens only inside a match, so when nothing matches, `result_id[i]` keeps whatever it held before. That may be a value from an earlier pass or from however the array was filled.

The simplest fix is to set `result_id[i] = 0` at the top of each of those two branches, before the foreach, so a match still overwrites it. I'm not adding a found-flag after the loop because a default is shorter and behaves the same. I should check how `result_id` is allocated and how callers read 0. A test should give ids in each range that match nothing and expect 0, and ids that do match and expect their mapped values.